The STM32C0 option-byte code is hard to follow because its local names are misleading or meaningless. The flash register dump buffers are called `v` and `heKey`, a throwaway CSW read target is called `cSWReadData`, and the option-byte block read stores its length in `numWords`. Its comment says the length is a word count that depends on how `SWD_ReadBlock` reads it. That invites someone to "fix" a length that is already right. I want names and comments that say what each value is, including the unit the block read expects, with no change in behaviour or log output.

In the program path, a 128-byte scratch buffer is filled by `ReadFlashRegisters` before the option register setup and filled again after `WriteOptionRegisterWords` and `OptionByteLoading`. The verify path fills a second 128-byte buffer for a logged dump whose contents are never used afterwards. The buffers are called `v` and `heKey`. Neither name says anything, and `heKey` suggests a key, which this is not. Both hold a flash register dump, so I'll name both `flashRegisters`. They live in separate methods, so the same name causes no clash.

In `Read`, the code first sets the TAR to `OptionBytesStartAddress` and does a single `SWD_Read32` on DRW into `cSWReadData`. That read has to stay ahead of `SWD_ReadBlock`, but its result is thrown away. The name makes it sound like a CSW value, which it isn't, so I'll call it `value`. The ordering comment stays as it is.

The real source of confusion is `numWords`. The value is just `(uint)dataSlice.Length`, and the comment above it hedges that it is a word count whose meaning depends on `SWD_ReadBlock`. On the design side, the block read loop advances its buffer index `i` once per byte stored, and it adds that same index to the buffer base as the address. The length it works against is therefore most likely a byte count, which matches `dataSlice.Length`. I'll rename the local to `length` and replace the hedge with a plain statement that `SWD_ReadBlock` takes the length in bytes. The argument itself does not change. Dividing by four, as the old name suggests, would read only a quarter of the slice, so the comment needs to stop pointing that way.

I'm leaving the log line's "BlockLength" label and its format untouched. The only difference is that it now interpolates `length`. The final CSW write that puts the AP back into plain 32-bit mode also stays where it is. The buffer sizes, call order and the `true`/`false` flags passed to `ReadFlashRegisters` are all unchanged.

The same cleanup goes through the related files. In the flash register helpers, the `add` parameter becomes `address`. A `StringBuilder` called `fw4Text` becomes `text`. The erase loop counter `ii` becomes `page`, and `MSK_MCUID` becomes `mcuIdMask`. In the SWD design code, the block read stores each word in a variable called `error`, which becomes `word`, along with renames for the mask index `z` and the local `Mask`. Renaming a parameter like `add` only matters to callers that use named arguments, so I still need to search for `add:` to be sure nothing breaks. The positional callers are unaffected.

Since nothing observable should change, a test should check that equivalence. It should confirm that `Read` passes exactly `dataSlice.Length` to `SWD_ReadBlock`, with offset 0 and the slice's data array. It should confirm that the single DRW read still happens before the block read, and that the CSW is reset to `ApCswInitValue | SWD_AP_CSW_32BIT` at the end. A fake SWD design that records calls is enough for this. A similar recording check on the program path should show both `ReadFlashRegisters` calls with their original messages and flags, and a 128-byte buffer.